Choosing a broken or unreadable cut-log XML file in the open dialog crashes the application instead of reporting the problem. A second routine, which talks to the web, also crashes on any failure that is not a web error. Both should report the error and let the user carry on.

In the open-file handler, after the dialog returns OK, a CutLogXmlFile is built from the chosen file before the try block. If that file is malformed or unreadable, the constructor's exception is not handled, and only the later File.Copy into StartupPath\CutLog.xml is protected. I want to move the construction inside the try so the existing catch(Exception ex) handles it. Because construction comes first, a bad file throws before File.Copy runs, so the current CutLog.xml is not overwritten. That is the behaviour I want.

Further down, a try block catches only WebException and, when showStatus is true, tells the user. Other failures, such as a bad response or an I/O error, escape and crash. Widening the catch to Exception sends them through the same path. I still need to check that nothing inside that block depends on non-web errors propagating. A test should select a malformed XML file, expect a message rather than an exception, and confirm the installed CutLog.xml is unchanged.